Each run-test class carries its own copy of the "start a new run from the menu" routine. The copies differ: one takes a hero-browsing drag, one takes an existing harness, and only some of them close the first-run tutorial. As a result, nearly every test in the run tests starts with a stray "click tutorialObj", and a test that forgets it behaves differently. I want one shared way to start a run, usable by all the test classes, that puts the tutorial away by default. A test that checks the tutorial itself should still be able to keep it open.

In this file, `NewRun` is a private static helper. It starts a fresh `Harness` and runs "click Play", "wait 3", an optional browse step (default "wait 0"), "wait 2", "click btnPlay" and "wait 1", then returns. It never closes the tutorial, so almost every test here opens with "click tutorialObj" before its first drag: the pause test, the stage-march test, the bar-edge test and the map-of-every-kind test. G1 is the exception, since it checks the tutorial. There it sits later, after the two `BallCountUp` calls. The other test classes each define their own `NewRun`. The skill/monster tests and the end-of-run tests close the tutorial inside the helper, and the end-of-run version takes a harness the caller has already started. Three near-identical helpers with different defaults are the real problem.

The file already does `using static Player`, and `Player` already holds the shared moves (`Balls`, `Drag`, `Play`). That makes it the natural home for a single `NewRun`. It will take an optional harness (create one if none is passed), an optional `browse` step, and a `keepTutorial` flag that defaults to false. When the flag is false, it clicks `tutorialObj` after the "wait 1". Making the tutorial close by default matches what most callers want, and it lets me drop the leading click from every test here. `Shown` and the reflection-based monster `Hp` move into `Player` as well, since the other classes need them too. A shared base class is the other option, but the static import is already in place and keeps the call sites short.

One edge case is G1. It inspects the hero, bricks, monster texts and tutorial, so it calls with the warrior browse drag and `keepTutorial: true`. It used to click `tutorialObj` after the ball count-ups, just before the aiming check. With the tutorial now kept, I remove that click. This assumes nothing later in G1 needs the tutorial closed before the aim drag on `ballShootTouch`; I still need to confirm that from how the tutorial overlay handles touches. Another is the order of steps: the tutorial click now runs immediately after "wait 1", which matches the old sequence in the skill and end-of-run helpers. In the other files, the local helpers go, `NewRun(new Harness().Start())` becomes `NewRun()`, and the `Player.Play` qualifiers become plain `Play`.

No new test is needed. The existing G-tests are the check: every run-based test should still pass with the default. G1 in particular must still see the tutorial open on entry, so it confirms that `keepTutorial` really leaves the tutorial in place.